After quitting from a dungeon floor back to the main menu, the menu does not reliably respond any more: with the player far from where the game began, clicks on buttons such as New Game may not reach their targets, so a second game cannot be started. The main menu and the HUD should take clicks wherever the player is, including after a quit to menu, and a full second run should work. That run is new name, a different race chosen by slider, start, and arrival on floor one.

Right now the scene builds the HUD as a root object, and the camera that draws it is also a parentless root object, created in the HUD data setup. The main menu, though, hangs off mainCamera, so it travels with the player while the HUD camera stays at the origin. At the start both sit near the origin and the menus answer. After a game the player is somewhere deep in a floor. The menu follows mainCamera there, but the HUD camera and its clicks probably still work from the origin, so the menu's buttons fall outside what they reach.

Instead of chasing the player's position on quit, I want one object that carries the HUD camera and everything its clicks must hit. I'll parent it to the player and make both the HUD and the main menu its children. Then the main camera and the HUD camera always have the menus in reach, wherever the player is. I'll lift that object 500 units up so the HUD and menus stay clear of the world's colliders. I'll set that offset near the end of Build, after Data has attached the Camera component. The HUD data setup has to stop creating its own HUDCamera object and add the Camera to this shared one. It should also hand the same camera to the LoadGameMenu, Inventory and Crafting fields that hold one, so nothing else keeps a stale camera.

A test should do a full round trip. Start a game, reach a floor, pause, quit to menu and confirm. Then start a second game with another name and a race picked with the creation slider. It should check that no exception shows in the output, that the active character is the new name and race, and that the notice reads floor one.